When a static string value that contains a double quote is translated into MDX, the quote ends the string literal early. The resulting query is malformed or means something other than intended. Values containing quotes should reach MDX intact as a single string literal, with the quotes kept as part of the text.

Right now the static-string translation builds a StaticStringElement whose Value is the text cast to string, wrapped in double quotes, and nothing more. The comment openly says inner quotes are not escaped. So a value like `a"b` becomes `"a"b"`. MDX reads the literal as ending after `a`, and the rest is stray tokens. The fix is to double each embedded double quote before wrapping, which is how MDX escapes a quote inside a double-quoted literal.

I could switch to single-quoted literals instead, but then apostrophes would need the same treatment and any consumer expecting double quotes would break. Doubling keeps the output form the same for quote-free input. I'll update the comment to match.

Edge cases: an empty string still gives `""`; a string made only of quotes doubles each one; a null staticString would probably throw on Replace where concatenation didn't, so the callers are worth a look. A test should check that `a"b` yields `"a""b"` and that plain text is unchanged.